The members of the line-intersection type enum in Intersection2 have new names, so the wall-joining code in this plug-in no longer builds: it still checks the old name for a direct hit. Update it to use the current names so walls join exactly as they do now.

In the wall-joining routine, int11/int21 and int12/int22 are the results of intersecting wall2's side edges with wall1's two end edges. As the comment says, only non-direct hits count here, and both end edges of wall1 must be hit by the same side edge of wall2. So each pair must have Hit set and a Type other than the direct-intersection value. Then the hit nearer to the midpoint of wall2 is used to extend the w2Edges entries along wall2's Direction. The enum's members have been renamed, and the old direct-intersection name these conditions use is gone, so I point all four comparisons at the new member for a direct hit. The != stays as it is.

The only real risk is choosing the wrong member. The enum now has several similar names, such as the segment-intersection and point-on-one variants used by other callers. If I pick one that does not mean exactly "direct hit", this filter would start letting direct crossings through or dropping indirect hits, and walls would be extended wrongly. I will check the member's definition before using it. Every other caller of IntersectionTwoLines that still uses the old names needs the same update. A test should show two things. When wall2's side edge lines reach both of wall1's end edges only as indirect hits, the edges are still extended to the nearer point. When there is a direct crossing, this branch does nothing.